With two fingers on the screen, the buttons react to the wrong finger. If one finger rests on the shoot button while another touches down elsewhere, a shot fires and a dino can be killed. And when a second finger presses pause, the game freezes, but the pause state is probably not fully recorded, so closing the pause page may not resume cleanly. Each button should react only to the finger that actually begins on it.

In FPSInputController the loop over Input.touchCount tests whether MovegesturesTouch.phase is Began. It then checks Input.GetTouch(i).position against the rect from ShootingBtn.GetScreenRect(). Nothing ties touch i to MovegesturesTouch. So when the gesture finger begins anywhere, every other finger, including one held stationary on the shoot button, gets hit-tested as if it had just pressed. I want to require that Input.GetTouch(i).fingerId matches MovegesturesTouch.fingerId. That is narrower than rewriting the loop around each touch's own phase, and it keeps the current structure. The pause branch activates PausePage and sets Time.timeScale to 0 but leaves Gamepause false. That is probably why closing the page after a second-finger pause is unreliable, so I'll set Gamepause = true there too.

To test this, the harness needs a way to report several fingers for one frame without turning them into a click. I'm adding that to the Play base class. One test holds finger 0 stationary on ShootingBtn, begins finger 1 at (700, 400), and asserts that dinokilled stays at 6. A second test holds finger 0 at (300, 300), begins finger 1 on PuaseButton, and expects timeScale to be 0. It then taps CloseBtn, expects timeScale back at 1, and expects PausePage to be inactive.